When a TextureAsset is constructed from a file path and then disposed, the texture it loaded is never released. Each such asset therefore leaks native KTX texture memory. Disposing an asset that owns its texture should free that texture, so that short-lived assets do not accumulate unmanaged memory.

TextureAsset implements IDisposable, but its Dispose method is empty. The class already tracks whether it owns its texture through _isTextureOwner, which is probably set when it loads the texture from a path rather than receiving one from outside. Nothing acts on that flag, so a texture loaded from a file outlives the asset. The fix is to call TextureLoader.Unload(Texture) in Dispose, but only when _isTextureOwner is true. Unloading unconditionally would free textures that callers passed in and still use. I still need to check that Unload is safe to call on a KtxTexture and that it nulls the underlying handle.

The test writes a small two-level R8G8B8A8_SRGB KTX2 file and builds a TextureAsset from its path. It disposes the asset, then asserts that the texture's UnderlyingKtxTextureHandle is null. That pins down the owned path. A second test for a non-owned texture surviving Dispose would also be worth adding.